The schema-upgrade code that adds the epg_source column to privitiaChannels uses a local variable named channelsgx, which is unclear and gives no hint of its purpose. It should carry a descriptive name, in line with the naming cleanup elsewhere in TVServices.Core. Behaviour must not change.

Inside a try block, the upgrade step creates a DbCommand from dbConnection, runs "ALTER TABLE privitiaChannels ADD COLUMN epg_source VARCHAR(200)", then reuses the same variable for a second command that sets epg_source to 'default'. The catch block handles the failure. The variable is called channelsgx. The name is unclear and reads like a typo. Other code in the namespace is getting the same treatment: countx, dbCommand1, serviceID_sql and dbCommand0 are becoming names that say what they hold.

I am renaming it to dbCommand, the name used elsewhere for a general-purpose command. I considered giving each statement its own descriptively named variable. The two statements belong together as one schema step, though, so reusing one generic command keeps the shape unchanged. The SQL text, the order of execution and the exception handling stay exactly the same. The name is local to the try block, but C# still rejects it if an enclosing scope declares a local with the same name. A test only needs to confirm that the upgrade still adds the column and fills it with 'default'.